The test suite carries several private copies of the same helpers: a random-phone generator with a different prefix in each test class, a mobile-by-userid lookup, and inline parsing of the SMS outbox. The get-goods tests read a hard-coded outbox filename instead of the configured one. That duplication risks drift and wrong reads. Tests should share one phone generator, one mobile lookup and one way to read the sent code.

In this get-goods test class, RequestCode clicks btn_message_Click and then opens "sms_outbox.txt" directly. It takes the last line containing the phone and returns everything after the last '：'. The session tests already have SentCode. That helper reads the path from the SmsOutbox app setting and extracts the text after "验证码：" with a trim. So the two places can disagree on both the file location and the parsing. Each class also builds phones from its own prefix (137 here, 138 in the session tests, 139 in member registration), and several classes re-declare a Mobile(userid) query, some by string concatenation.

I'll make SentCode internal and call it from RequestCode, which also lets me drop the System.IO using here. I'll move NewPhone and Mobile into MemberBllTests, where Register already builds its 139 number, and make Mobile use a parameterised query. Every caller then switches over, including the session tests and the validation/VIP tests with their Q-based Mobile. Because NewPhone and Register will draw from the same 139 range, a freshly generated phone could in principle clash with a registered member. The range is large enough that I accept this. The tests to check are the SMS-code delivery lookups. They must still pass when the outbox path comes only from configuration, and the returned code must be trimmed.